In the Lua "if" builder form, the "Add Condition" and "Delete" buttons exist only inside the constructor. The rest of the form cannot reach them to change their state after setup. They should be reachable like the condition list and the join box are.

Right now the constructor declares `btnAdd` and `btnDelete` as local `Button` variables. It sets their text and bounds and wires their Click handlers to `btnAdd_Click` and `btnDelete_Click`, and then the references are gone. Any handler or helper that wants to enable, disable or relabel them, probably based on what `lstConditions` holds or has selected, has no way to get at them. It could dig through `Controls` or cast a `sender`, but that is fragile and reads badly. `lstConditions` and `cboJoin` are already private fields created at declaration. Making the two buttons the same kind of field fits that pattern, and the constructor body can keep configuring them as it does now.

Field initializers run before any constructor body. The chained `this(obj, new EvaluateExList())` constructor therefore sees one instance of each button, never a null. I still need to check that the buttons are added to the form's controls afterward, exactly as before. A test should pin down that both buttons keep their text, bounds and click behaviour, and that other members can use them.